The constant tables for SMPP settings (interface version, TON, NPI, encoding) now use a different set of enum types, and the SMPP connection setup no longer compiles against the JamaaTech client's properties. The connection should build again and pass the configured values through unchanged.

The connection setup assigns props.Version, props.Ton, props.Encoding and props.Npi directly to the JamaaTech client's InterfaceVersion, AddressTon, DefaultEncoding and AddressNpi. The constant dictionaries now hold members such as InterfaceVersion.V33, NumberingPlanIndicator.Isdn, TypeOfNumber.Aphanumeric and DataCoding.Ucs2. These are probably from a different enum family than JamaaTech's, so the direct assignments no longer type-check. I could rewrite the constants back to JamaaTech types, but the rest of the code probably relies on the new types now. Explicit casts to the JamaaTech.Smpp.Net.Lib enums keep both sides as they are.

A cast only carries the underlying integer, so it is correct only if both enum families use the same numeric values for each member. That is likely, because they encode SMPP protocol fields. I still need to confirm it for every member, especially the version values and SmscDefault, Ascii, Latin1 and Ucs2. A test should take every GUID in the Versions, NPI, TON and Encodings dictionaries, run it through the cast, and assert the intended JamaaTech member.